BaseBehaviour caches only the Transform. Subclasses still fetch their GameObject and collider through Unity's property accessors, sometimes every frame, which adds per-call lookup overhead. Scripts deriving from it need cheap, repeatable access to their own GameObject and collider, just as they already have for the Transform.

BaseBehaviour holds one lazily cached field, _cachedTransform. It is filled from transform the first time cachedTransform is read and returned after that. Derived scripts that touch gameObject or collider still go through Unity's accessors on every call, and in Update loops that cost adds up. The least surprising fix is to follow the existing pattern: add a private backing field and a lazy public getter for the GameObject and for the Collider. Resolving them eagerly in Awake would break the symmetry with the transform getter, and subclasses that override Awake without calling base would then get null.

One edge case is the null check. Unity's overloaded == means a destroyed collider compares as null, so the getter simply re-queries. That is acceptable. I type the collider property as Collider and document that callers needing a size cast it to BoxCollider. After that, subclasses that call gameObject or collider directly probably need to switch over. A test should confirm that repeated reads return the same instance as gameObject and collider.